On the login screen, when no gamer is signed in on player one, the Xbox sign-in guide reopens as soon as the player closes it. Someone who dismisses it without signing in is stuck and never reaches the profile menu. The guide should appear once, and after that the player should be able to pick a profile from the menu.

The login state's update logic checks `Gamer.SignedInGamers[PlayerIndex.One]`. When it is null and `Guide.IsVisible` is false, it calls `Guide.ShowSignIn(2, false)`. The visibility check only stops the guide from being shown again while it is still open. Once the player closes it without signing in, the next update sees the guide hidden and still no gamer, so it opens the guide again. The player can never stay on the menu. I'll add a `m_signInShown` field on `LoginState`, set it right after calling `ShowSignIn`, and also require it to be false before showing the guide. I considered using only the guide's visibility, but that cannot tell "not yet shown" apart from "shown and dismissed."

The field is per instance, so it resets only when a new `LoginState` is built. I still need to check whether the state object is reused when the player comes back to login, and whether the prompt should appear again in that case. If someone signs in later, the else branch runs as before. A test should check that with no signed-in gamer, the sign-in guide opens once, stays closed after being dismissed, and the profile menu keeps working.